The desktop UI no longer builds against the current core and accessibility layers. The main window and several dialogs still refer to older names for sound effects, protection presentation modes, event levels and accessibility registration options. The main window is the largest case: every navigation and window-chrome click, plus the quick protection mode mapping, uses names the shared types no longer expose. I want the UI code to use the current vocabulary so the solution compiles again. Sounds, the meaning of the quick "hidden background" mode and focus/announcement behaviour should stay as they are for users.

Right now the main window plays `SoundEffectId.NavigationActivate` in about a dozen places. These are minimize, maximize/restore, settings, home, the sidebar toggle, security pages, personalization, activity, advanced mode, back-to-dashboard, and the personalization-saved confirmation. The shared enum probably now calls this sound `UiClick`, so each call site has to switch to that name. The intent is unchanged: one generic click sound for ordinary UI activation. I'm not introducing a separate navigation sound, because nothing in the other dialogs suggests a distinction is wanted.

The quick protection mode mapping needs more care. In one direction, the main window turns `ApplicationSettings.ProtectionPresentationMode` into a `QuickProtectionMode`. Discreet is checked first from the owner settings. After that, the old "background only" value meant `HiddenBackground` and anything else meant `Standard`. In the other direction, applying a quick mode writes "background only" for `HiddenBackground` and "protected display" for everything else. The presentation mode enum now names these `Confidential` and `Visible`. I need both directions to use the new pair consistently. Otherwise a user who picks hidden background would read back as standard after a save. I'm keeping the structure of both methods, with the Discreet short-circuit first and the ternary for the rest, and only swapping the member names.

`_accessibility.RegisterWindow` is also called with a `preserveOrigin: true` argument that the service no longer accepts. The other dialogs are dropping `initialAnnouncement` and `focusInitialElement` the same way, and `isAssertive` is becoming `assertive`, so the registration signature has clearly been narrowed. For the main window I'll call it with just the window and `SidebarToggleButton`. Dropping the flag could change where focus or positioning starts when the main window opens. I still need to read what `RegisterWindow` does by default now and confirm that nothing the old flag handled is lost for this window. If it is, that belongs in the service, not in an extra parameter here.

The same rename sweep reaches the other files. `ApplicationEventLevel.Info` becomes `Information` in the diagnostics window. The reveal sound in the unlock panel becomes `AuthenticationReveal`. The password dialogs switch their announcement argument names. Alongside this, the unlock panel gains a handler that announces `StatusMessage` changes through the dispatcher, and a shutdown authentication window arrives that already uses the new names. I'll search the UI project for any remaining references to the old enum members or named arguments so nothing is left half-migrated. The XAML may also reference some of these values, so I'll check it too.

Edge cases are few, but they matter. `_soundEffectService` stays null-conditional everywhere, so windows built without a sound service still work. Any settings already saved with the old presentation mode values depend on how the core serializes the enum. If it stores names rather than numbers, older saved settings might not load cleanly. That's a concern for the settings layer, and I'll flag it rather than patch around it here.

Tests should pin down the quick mode round trip. Applying `HiddenBackground` should store `Confidential`, and reading `Confidential` back should yield `HiddenBackground`. Applying `Standard` should store `Visible`, and Discreet should still win when the owner setting is enabled. A test with a fake sound service should also check that navigation clicks request `UiClick`. Beyond that, a clean build of the whole solution is the main check that the renames are complete.